Other code needs to ask a stage whether it checks the wall's capacity. That check depends on whether a toe capacity is given. The stage's analysis settings also need to carry an hf value and a constant partial coefficient for earth pressures. Today there is no way to read these directly, so callers must re-derive or hard-code them.

The stage settings in StageListHelpers hold ToeCapacity, WallCapacityMode and the other toe fields as plain public fields. Nothing tells a caller whether the stage checks the wall's capacity. The rule used by FS_Toe_Adjust_ForWallCapacityMode is that the check applies only when a toe capacity is given. I want that rule in one place, so I am adding a read-only property that returns ToeCapacity > 0. A stored flag could drift out of step with ToeCapacity, and a derived property cannot. The comparison is strict, so zero and negative values both mean no check. A test should cover 0, a small positive value and a negative value.

In the analysis settings block beside hx and ia, I am adding two Double fields, hf and ConstantPatialCoefficientEarthPressures. The second name keeps its existing spelling, and the other code probably expects it that way. Both default to zero. Any code that copies or serializes these settings probably needs a look so that the new values carry through.